The classification-reference components decide whether a found reference lives in another database by comparing database Guid values. Other components make the same check with database Id. That test must use the database's dedicated identity, so that a reference from a foreign database is reliably copied into the elements' database before it is linked, and one already local is left alone.

Today, in both places where a classification reference has been found, the component duplicates it into the target database only when ifcDefinitions is non-empty, db is non-null, and found.Database.Guid differs from db.Guid. Comparing Guid properties for database identity is unclear. Sibling components make the same decision with Database.Id against db.Id or model.Id. I'm moving every one of these checks to a single property, DatabaseId, so "same database" means one thing throughout. The call sites that still use Id have to move to it as well: the association component and the representation-duplication code.

The surrounding logic stays as it is. With no elements, the reference is output as found. Duplication still uses DuplicateOptions with the db tolerance and DuplicateHost set. Other API renames in the same sweep need matching updates: same becomes IsXYPlane, fromRepresentationItems becomes CreateFromItem, CreatePlacement becomes RelativePlacement, and two of the convert methods are renamed. I still need to confirm that DatabaseId is unique per database instance and stable while the database is in use. A test should check that a reference taken from a second database is duplicated and re-homed, and that one from the same database is passed through unchanged.